Opening a second protocol file removes the previous file's button control from the panel, but that control is never released. Each further file opened in the same session leaves one more abandoned control holding resources. Old button sets should be fully released when a new file replaces them.

When a file is opened and PNL_Buttons already holds more than one control, the code removes DLL_Buttons from the panel and calls ClearDrawing before the new LandaTor.Protokoll draws into m_vdDocument. Removing a control from its parent's Controls collection does not dispose it. The control and its child buttons keep their window handles and any event subscriptions until the garbage collector gets to them, if it ever does. With every reopened file one more orphaned set piles up.

The fix is to dispose DLL_Buttons right after removing it, while the reference still points at the old control and before DLL_Buttons is reassigned for the new protocol. The comment should say so too. Whatever later assigns DLL_Buttons probably has to create a fresh instance rather than reuse this one, and that still needs a look. A test should open two files in a row and check that the first button control ends up disposed and that the panel again holds exactly two controls.